The tests simulate mouse clicks on a control's window in two places with separate copies of the same code. One file has a private right-click helper. The star-rating test spells out the left-button down/up messages inline. I want one shared way to click either button at a point, so tests stay consistent and new ones can reuse it.

Right now one test file has a private static RightClick that sends WM_RBUTTONDOWN (0x0204) with wParam 2, then WM_RBUTTONUP (0x0205), through WndProc, and then pumps for 200 ms. Another test builds WM_LBUTTONDOWN/UP (0x0201/0x0202) with wParam 1 inline in a loop over two rows, and it does not pump afterwards. The lParam packing is identical in both. I'll put one helper in the shared test base next to the OnClick helper and Pump. It takes a MouseButtons value, picks the down message, and uses down + 1 for the up message, which holds for both buttons. The down message gets wParam 2 for right and 1 for left, and the up message gets 0.

Both callers then change. The right-click tests pass MouseButtons.Right. The star-rating loop becomes a single call per row with MouseButtons.Left. Each left click now also pumps for 200 ms, which the inline code did not do. I expect that only makes the test slower, but the star-rating assertions should still be checked. Any button other than Right falls back to left, which is fine for these callers. The existing tests cover the helper: the song menu must still open on a selected row, the header menu case must still behave, and the first and fifth star ratings must still be stored.